In StageController, ShowSkillName takes its skill-name argument under the generic name `str`, which reads poorly next to `skillIndex` and `comment`. The parameter should have a descriptive name so callers and readers can tell what it carries. The method's behaviour must not change.

ShowSkillName shows a skill's name when the skill is used, as its Korean comment says. It checks UIBattleBottomMgr with Unity's implicit bool, so it skips the update when that UI is unassigned or destroyed. When the UI is there, it forwards the first argument and `comment` to UpdateSkillInfo. `skillIndex` is accepted but unused, as the existing comment notes. The first argument is called `str`, which hides the fact that it is the skill name. I rename it to `skillName` and update its single use in the forwarded call.

I leave `skillIndex` alone. Removing it would change the signature and every caller, which is more than a readability fix. A rename keeps the signature's types and order, so positional call sites still compile. Named-argument calls using `str:` would break, and I still need to search the project for those. Nothing else in the method changes, so existing tests should pass unchanged and no new test is needed beyond confirming that the name still reaches UpdateSkillInfo.